The helper that builds SDP attributes for our service records no longer lines up with the attribute-ID constants the rest of the SDP code is moving to. The builders for the service class list, the protocol stack, the service name, the Bluetooth profile list and the record handle still refer to the older constant names, so they stop compiling once the ID set takes its new shape. I want these builders to keep producing exactly the same attributes, with the same IDs and values, so advertised records stay unchanged while the library and the new TinySyncXL client build together.

Each builder in this class wraps a data element in an SDPAttribute keyed by a member of SDPAttributeIDs. The UUID-list builder and the single-UUID builder both use ServiceClassIDList. The protocol-stack builder, which can append an OBEX layer, uses ProtocolDescriptorList. The name builder uses Primary_ServiceName. Both profile-list builders use BluetoothProfileDescriptorList. The handle builder uses ServiceRecordHandle. Those mixed-case names are what keeps this file from building against the ID set as it is being reshaped alongside the new DraraVex.Comm and TinySyncXL code.

The fix is a straight substitution: SERVICE_CLASS_ID_LIST, PROTOCOL_STACK_LIST, SERVICE_NAME, BT_PROFILES and RECORD_HANDLE. The builders' signatures stay the same, and so do the elements they build and the order in which they add them. I considered leaving aliases under the old names in SDPAttributeIDs so this file could stay as it is. But two spellings for one attribute ID invite drift, and callers would have to guess which to use. Moving every reference to one naming scheme is cleaner. The names line up one-to-one with the old ones, so no builder needs to pick between two candidate IDs.

The real risk is semantic, not syntactic. Each new constant has to carry the same numeric SDP attribute ID as the one it replaces. PROTOCOL_STACK_LIST and BT_PROFILES are looser names than the spec terms, so I still need to confirm in SDPAttributeIDs that they map to the protocol descriptor list and the profile descriptor list, and not to some neighbouring attribute. I also need to search the rest of the project, including any record parsing or lookup code, for other uses of the old names, since each of those has to move as well.

A test should build an attribute with each builder and check its ID against the expected SDP attribute number, fixed in the test itself. The UUID-list and single-UUID forms should both carry the service-class ID, and both profile builders should carry the profile-list ID. A check that the two profile builders still produce the same element layout as before would also catch an accidental change to the data itself.